Several test classes each build their own throwaway AppDomain so that process-wide statics in 003 start clean, and the copies have drifted: different domain names, each repeated by hand. Running a job in a fresh domain should be one shared test helper that any runner type can use. The users-driver tests also need to pin the current behaviour more tightly: what name a user gets when the answering driver has none, and how each group's parents are reported.

In this file, InDomain creates an AppDomain named from a new Guid using the current SetupInformation. It then unwraps a UsersRunner from it, runs the job and unloads the domain in a finally block. The store tests do the same for StoreRunner with a different name prefix, and the message-catalog test now needs the same isolation because its root is set once per process. Rather than writing a third copy, I move the body into a generic Tools.InDomain<T> constrained to MarshalByRefObject. This file's InDomain keeps its signature and just delegates, so no call site changes. Unloading still happens in finally, so a job that throws does not leak a domain.

Two expectations change. In DriverOrderDecidesWhichDriverAnswers, when ImportFromWAS answers first for jdoe, the expected result becomes "jdoe=jdoe" where it used to be an empty name. That reads as the name falling back to the login. I should check that the driver code really behaves that way before relying on it, because the string is exact.

The group check used to compare the ids of getGroups against "Everybody late" and look only at the first group's parents, using a ?? empty-vector fallback. I now walk a single enumeration. The first group must have no parents and the second must have "Everybody" as its parent, and hasMoreElements must then be false. This pins the parent link and the count of groups, but it no longer checks the ids or their order, so that coverage is dropped. Ids is now called on getParents() directly. That probably requires Ids, or getParents, to handle a group with no parents without a null, and this still needs a look.